Asking the HR presentation layer for a starter's emergency tax code throws when the company has no process date or no end of tax year. The same happens if fetching the payroll dates fails. The caller gets an unhandled exception instead of a failed result. The payroll dates lookup should fail the same way the emergency code lookup already does, coming back as a failed result. This matches how the starter checklist and employee presentation code should behave.

Right now this method sends GetPayrollDatesRequest through unitOfWork.Mediator, blocks on .Result and copies ProcessDate and EndOfTaxYear into nullable locals. It then builds GetEmergencyTaxCodeRequest using .Value on both, and all of that happens before the try. When either date is null, .Value throws InvalidOperationException outside the try. A fault in the dates lookup would also land outside it. Only the emergency code lookup is caught and turned into a failure. The fix I want is to move the dates fetch and the request construction inside the existing try, so one catch covers the whole chain. I'll also update the comment so it no longer says only the emergency lookup is caught.

The other option is to check payrollResponse's success flag and null dates explicitly, then return a specific failure. That would need a new message, though, and the neighbouring StarterChecklistController and employee presentation code are taking the simpler route of widening the try, so I'll stay consistent with them. One gap remains: a failed dates response that still carries both dates goes through unnoticed. The test should clear the company's ProcessDate, ask for a tax code, and assert that Succeeded is false rather than expecting an exception.